The home screen's check of the selected new-order notification type still compares against an old enum value and namespace that no longer exist, so the project doesn't build. The overlay-permission request should fire when the user's chosen type is the one that opens the app.

At present the home view model compares `_session.SelectedNewOrderNotificationType` against `NotificationType.OrderPopupAndroidOnlyNotification`. It also imports `RenleVio.Presentation.DeviceIdScreen`. The notification type has probably been reworked into `NewOrderNotificationType`, whose `OpenApp` member is the Android popup behaviour that needs the system overlay permission. I'll switch the comparison to `NewOrderNotificationType.OpenApp` and drop the stale using. The `CheckForSystemOverlayPermission` call and the surrounding flow stay as they are.

I'm mapping onto the existing semantics rather than adding a separate boolean setting, because the session already exposes the selected type. I still need to check that other places reading `SelectedNewOrderNotificationType` use the new enum too. A test should pin down two things: the overlay permission check runs only when the selected type is `OpenApp`, and it is skipped for every other type.